The shared data-access and exception-logging code still depends on the old OLT encryption library and an OLT desktop-header namespace. The rest of the solution is moving to the JALVOTIX-named libraries, and once the old encryption assembly is no longer referenced, this file will not build. It needs to use the JALVOTIX encryption library for decrypting stored database credentials, opening the symmetric key, and reading and writing the encrypted exception log. Existing encrypted values and log files must keep decrypting exactly as they do today, so installed users see no difference.

Right now this file imports OLTEncryptionDecryption and calls OLTEncryptDecrypt.DecryptData in three connection routines. Each one builds a SQL Server connection string from gstrDBHost, BraneNo.gstrDBInstanceName and a database name, and decrypts the stored user name and password with BraneNo.OLTEncryptPassword as the key. The second routine also decrypts the password again to open the OLT16SymKey symmetric key, doubling single quotes first. Further down, the exception logger reads the existing log file, decrypts it with OLTEncryptDecrypt.DecryptData, inserts the new message at intFilePosInd, re-encrypts with the fully qualified OLTEncryptionDecryption.OLTEncryptDecrypt.EncryptData, and writes the bytes back with FileMode.Create.

The reason for the work is the library rename. The other screens are already switching their imports to JALVOTIXEncryptionDecryption and JALVOTIXTextControl. If this file keeps the old namespace, it keeps a dependency that the rest of the project is dropping. The file also imports NorsaVo.OLTDskHdrFunctions. I don't think anything here uses that namespace, so I'll drop that import too. The build will tell me if some type here still resolves through it.

The fix is mechanical. Every OLTEncryptDecrypt call becomes JALVOTIXEncryptDecrypt. The fully qualified call in the logger becomes JALVOTIXEncryptionDecryption.JALVOTIXEncryptDecrypt.EncryptData, so it does not resolve by accident through the using. I'm deliberately keeping BraneNo.OLTEncryptPassword as the key argument rather than switching to the new BraneNo.JALVOTIXEncryptPassword field. Both currently hold the same value, but the credentials in the config and the contents of existing log files were produced under OLTEncryptPassword. Tying the key to that field keeps old data readable even if the two fields later drift apart. The field name OLTEncryptPassword stays, and so do OLTDBConn, strOLTSymKey and the OLT16SymKey name inside the SQL text. Renaming the symmetric key would break databases already deployed, and the local names don't matter for the build.

The main edge case is compatibility. Decryption only works if the JALVOTIX library produces byte-for-byte the same ciphertext and output format as the OLT one for a given key. I'm assuming that, but I haven't verified it, so I need to check it against the library itself. If it doesn't hold, every stored credential fails to decrypt, the connection attempts fall into their catch blocks, and the exception log becomes unreadable. The log path has its own edge case. When the file is absent, strExceptionText is never decrypted from disk, and the encrypt-and-write step still has to produce output that the next read can decrypt. The quote doubling before the symmetric key statement must still apply to the decrypted value.

Other files need the same treatment. Screens under NorsaVo.ELLAFEN are being updated at the same time, and anything still importing OLTEncryptionDecryption or OLTDskHdrFunctions needs a search. The project references have to point at the JALVOTIX encryption assembly instead of the OLT one. Any other place that encrypts or decrypts with OLTEncryptPassword should move in step, so nothing ends up writing data this file can't read.

A test should decrypt a user name and password encrypted under the old library with the same key, and confirm the plaintext is unchanged. It should also check that the connection string text is identical to today's for a fixed host, instance and database. Another test should take an existing encrypted exception log, append a message through the logger, and read it back: the earlier entries must survive intact and the new entry must appear after the separator line. Finally, a password containing an apostrophe should still produce a valid OPEN SYMMETRIC KEY statement.